When an experiment is selected in the library, the setup Summary should name its type by the type's proper name, such as "CopyNumberVariation" or "RareEventDetection". Today it can show an alias like "CNV" or "StandardSample" instead. Users need the canonical name every time.

The Summary probably builds its text from the experiment's Type via ToString. ExperimentType currently gives one value many names. CNV, StandardSample and ControlNonTemplate all equal CopyNumberVariation, and PositiveControl and RED equal RareEventDetection. When several enum members share a value, .NET does not say which name ToString returns, so the Summary can show any alias. Choosing a preferred name at each call site would be fragile. I would rather remove the aliases so each value has one name. I also drop OneD, TwoD, Meltcurve and HRM, and every use of them still needs a look.

Every caller that uses an alias must move to the canonical member. That includes the preview's type-text branches, the apply-to-wells logic and the experiment file loader. The risky pair is Percentage and Ratio. Today "Percentage" is an alias of Ratio2 and RAT is an alias of Ratio, so switching to canonical names changes which value each of those two types uses. I will assign them consistently in every place. I also need to check whether anything stores or reads these types as numbers. The test should select the default experiments CNV1 and RED in listBoxExperiments and assert that the Summary starts with "CopyNumberVariation " and "RareEventDetection ".